When the optimizer takes its gradient from the partial-derivative calculator, the gradient is scaled inconsistently, which distorts the search. Separately, resetting the Hessian crashes with an index error once the number of degrees of freedom exceeds the preallocated Hessian cache. Both should work correctly for any problem size.

In the analytic-gradient path, each entry of `_gradCurr` from index 1 onward is filled from `_partialDerivativeCalculator.GetGradient` and then multiplied by `_settings.FunctionScale`. I suspect the calculator's gradient already reflects the function scale, probably through the scaled objective. If so, the extra multiply scales it twice and makes it inconsistent with the function values, which corrupts the line search and the Hessian updates. I still need to confirm that, and to check that the finite-difference `else` branch ends up on the same scale. My fix is to copy the gradient through as-is. A test should compare the analytic-gradient path with the numeric one under a non-unit `FunctionScale` and expect the same results.

In the Hessian reset, `_HCurr` comes from `_Hessians[_degreesOfFreedom + 1]` with no bounds check, so a larger problem than the cache covers throws. I keep the cached matrix when the index is in range and otherwise allocate a fresh square array of size `_degreesOfFreedom + 1`. Growing the cache would be the other option, but a one-off allocation keeps the change local. The loop that follows presumably initializes the entries it needs. A test should run a problem whose `_degreesOfFreedom + 1` reaches `_Hessians.Length` and confirm it completes without an exception.